In the second gotcha round, picking the third card does not work: the picked card never shows the first reward, and both other cards show the second reward instead. Whichever card the player picks should get the first reward, with exactly one other card getting the second.

Right now the second-round handler only visits slots 0 and 1. The picked slot gets GetGachaRewardData(1) and the other visited slot gets GetGachaRewardData(2). That is fine when iSlot is 0 or 1. When iSlot is 2, though, the picked card is never filled or opened, and both slots 0 and 1 get reward 2. So the hard-coded bound assumes the player never picks the last card.

I'll loop over all three slots and count the non-picked ones as I pass them. The picked slot gets reward 1, the first non-picked slot gets reward 2, and the remaining one is skipped with continue, which leaves it as it is. That matches the existing intent of filling only two slots. The counter only advances on non-picked slots. For iSlot 0 and 1 the result stays the same as today. For iSlot 2, slots 0 and 2 are filled and slot 1 is skipped. The continue also skips ChangeCardState and anything after it in the loop body, and I still need to check that nothing there has to run for the untouched slot. A test should check, for each value of iSlot, which slots receive which reward and are set to Openning.